Every place that touches a control through CtrlMessage.CtrlName first has to cast it by hand to Android.Widget.TextView before it can read InputType, set focus flags, request focus or get the window token. This clutters the focus and soft-keyboard code and leaves room for wrong casts. Callers should be able to use these TextView members directly, without casting.

In this file the focus routine checks CurrentCtrl.CtrlName.InputType against InputTypes.Null. For a field that takes text it sets Focusable and FocusableInTouchMode, calls RequestFocus, and then either shows the keyboard or hides it with HideSoftInputFromWindow using the control's WindowToken. Each of these accesses casts CtrlName to Android.Widget.TextView. That cast is what I want to stop repeating. The cause is the declared type of CtrlName in CtrlMessage. Once it is typed as a TextView, or probably as a subclass that callers rely on, the casts can go everywhere at once. The other choice would be a helper accessor on CtrlMessage, but that still hides a runtime cast and leaves callers with two ways to get at the control.

The behaviour has to stay the same. The InputTypes.Null guard still decides whether the control gets focus at all, and the flags are still set before RequestFocus. Every file that casts CtrlName needs the same cleanup: GoToCurrsors, the bill-number setup, the colour and size visibility code, and the row builder. Any place that puts something other than a TextView into CtrlName now fails to compile, and I still need to check for that. The casts to EditText stay because they narrow further than TextView. A test should pin down that a Null-input control gets no focus and an editable one gets focus and its keyboard handled as before.